Disposing a proxy channel while it is still open does not work cleanly today. The cached proxies are disposed last, after the channel is already marked disposed, so any event unsubscribes they send have no working channel to go through. Callers currently work around this by calling Close before Dispose, as the PingClient sample and the test fixture do. Dispose alone should tear everything down correctly, so that the extra Close call is not needed.

Today Dispose runs in this order. It takes _lock, calls CheckDisposed and sets _isDisposed. It then signals _exitEvent, waits a bounded time on _waitEvent, and closes both events so that any later ReopenChannel returns early. Only after that does it dispose the cached proxies and clear _proxies, and then it calls DestroyPrimaryChannel. Disposing a proxy unsubscribes its events through the channel, and by that point the channel is already disposed. That is why callers have been told to Close first.

The fix is to move the proxy cleanup to the front. The proxies are disposed while the channel still serves their unsubscribes, and only then does Dispose set the flag under the lock, stop the reopen machinery and destroy the primary channel. I keep the flag set under the lock before the channel's own teardown, so every later checked call, including a second Dispose, still throws ObjectDisposedException. One edge case: a second Dispose now walks the proxy cache before reaching CheckDisposed. The cache was cleared by the first call, so that walk probably does nothing, but I want to confirm it. Proxy disposal can also hit a closed channel if the user already closed it. That path should stay quiet, and it still needs a look.

With this in place, the Close-before-Dispose calls go away from the PingClient sample and the test fixture. Tests should dispose an open channel whose proxies hold event subscriptions, and check that Dispose completes and that the service side unhooks its events. A second Dispose should still throw.